The sample app's tilt compensator control has a constructor whose parameter name `comp` and XML doc text ("statusDisplay.", "comp.") say nothing. Readers of the sample code learn nothing from them. The parameters should have clear names and documentation describing what each argument is, while behavior stays the same.

Right now UCTiltCompensator takes an IStatusDisplay and an ISsiTiltCompensator named `comp`. It passes both straight to the base constructor, then calls InitializeComponent. The param docs only repeat the names, so IntelliSense gives a reader no help. This is sample code that people copy, so the constructor should explain itself. I'll rename `comp` to `compensator` and write real descriptions: the status display panel, and the instrument's tilt compensator. I'm keeping this a readability pass alongside the other controls, such as dropping a redundant cast and renaming a misleading local in the turn-to control.

Nothing else about the constructor changes. It keeps the same types, the same order and the same forwarding to the base. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `comp:` would break, so I should search for that, though it's probably rare. No new test is needed. A build confirms the rename compiles, and the control should still construct and bind to the compensator as before.